The widget drawing code carries casts that do nothing: conversions to double on values that are probably already double, int casts on results that are probably already int, and an upcast when assigning a gradient to a Cairo pattern. They add noise and analyzer warnings. They should go without changing any drawing.

In the backdrop scaling code, ratio_allocation divides two locals already declared double and still casts to double. ratio_pixbuf casts backdrop_width before dividing by backdrop_height. In the label background code, rect_width and rect_height cast sums built from w, h and Padding to int. w and h come from GetPixelSize as ints. The companion gradient code upcasts with "as Cairo.Pattern" when setting cr.Pattern.

Dropping a cast is only a no-op if the operand types make it redundant. The ratio_allocation case is clear. For ratio_pixbuf I need to confirm that backdrop_width and backdrop_height are doubles. If they are ints, removing the cast turns the division into integer division, which breaks the aspect comparison and the scaling. For rect_width and rect_height, Padding must be an int, or the expression will not compile as int. I'll check its declaration, since y - Padding/2 could also hide integer truncation. The gradient cast is a plain upcast and is safe to drop. A useful check is that backdrops with non-integer aspect ratios still scale exactly as they do now.